Running a multiple-item test sets the status bar label ("Testing Multiple Expressions", "Testing Item (i/n)") straight from the background worker thread. Cross-thread control access can throw or behave unpredictably in WinForms. Status updates should happen on the UI thread while showing the same text.

In RunMultipleTest, which runs on the worker thread, the result text already goes through Invoke with the UpdateResults delegate. The status label does not: tsStatus.Text is assigned directly for the opening message and for each "Testing Item" counter in both the file loop and the manual loop. That is the cross-thread access. I'll follow the pattern the class already uses. That means a second UpdateTextHandler delegate created in the constructor next to UpdateResults, and a small method that sets tsStatus.Text. All three status writes in RunMultipleTest will go through this.Invoke. The strings and the zero-based counter arithmetic stay exactly as they are. I'm not marshalling every write with BeginInvoke, because Invoke keeps the ordering synchronous with the result updates. The end-of-run "Completed Test(s)" status probably comes from Finished, which is already invoked; I still need to check that.

The form test should subscribe to the tsStatus item's TextChanged event through statusbarMain and record whether f.InvokeRequired was ever true when it fired. It should then assert that this never happened, and the existing result and status assertions stay in place.